The task interaction service is out of step with the vocabulary the rest of the task services now use for store results and interaction states. The service should treat a freshly stored interaction the same way the create-task service treats a freshly stored task: only an exact one-version advance confirms it. A first "request" on a task should be accepted when no interaction has started yet, not only when the task is in an "assigned" state. This matters because a mismatch here either breaks the build or wrongly refuses the first step of every interaction, so users never get to send a request.

Right now the service runs the store call and treats a thrown exception as an unknown outcome. It maps Conflict and Unavailable to their own results. Then it checks the version. If the receipt says TaskInteractionStoreOutcome.Applied, the snapshot version must equal the expected version plus one. Any other successful outcome, meaning a replay, only needs to be at least that. ValidTransition lets a Request through only when the authority state is TaskInteractionState.Assigned, the caller is the requester, and the target is the assignee.

The sibling services are moving to one set of terms. The create-task check accepts Committed or Replayed, and the handoff proposal now needs the Current assignment state. The interaction store outcome follows the same pattern, so the fresh-write case is named Committed, and probably the enum definition itself is renamed alongside this. I keep the two-branch rule and only change which member triggers the strict equality. I don't fold everything into the looser "at least" check. A fresh commit that lands two versions ahead means something else wrote in between, and the caller should get the operation id back, not a success. The comment above the check needs rewording too, since "Applied" would no longer match any member.

For the Request transition, the starting point of an interaction is "nothing has happened yet", which the state enum expresses as None. So the Request arm checks for None instead of Assigned. The requester/assignee identity checks stay exactly as they are. The MarkRead, Reply and CompleteWithEvidence arms are unchanged and still chain Requested, Read and Replied. I still need to look at whether Assigned survives in the enum at all and whether any authority source or store code still produces it. If it does, those producers must emit None for tasks with no interaction, or every first request will be rejected.

Tests should pin several cases. A Request against a None authority from the requester, targeting the assignee, is accepted. The same Request against Requested or Read is rejected. A Committed receipt whose version is expected+1 succeeds, and one at expected+2 yields TASK_INTERACTION_OUTCOME_UNKNOWN. A Replayed receipt at expected+2 is still accepted. A mismatched operation id, intent fingerprint, or row count still produces the outcome-unknown result.